The extrusion processor no longer builds against the shared Common enumerations. It registers its speed and quench-rate tags with a tag status, and tags its speed and rate values with data contexts and a temperature unit, using member names those enumerations do not provide. The rest of the processors are being moved onto the current names at the same time, so this processor needs to register its tags and label its values with valid members too. The quench-rate calculation must not change: the same inputs should give the same number.

The processor's setup registers two tags under the extrusion name. The speed tag is read/write, the quench-rate tag is read-only, and both have a 0 to 100 range. Both are registered with `TagStatus.ReadWrite`. The loop then works on one set of readings per pass. It builds a hard-coded speed of 1.3 tagged `TagDataContext.Speed`, and converts the exit and quench temperatures to `TemperatureUnits.Fahrenheit`, each from the unit in its own data context. It divides the difference by the transit time `distance / speed.Value` and rounds to one decimal. It publishes the result tagged `TagDataContext.Rate`. The other processors being touched use `TagStatus.Good`, `Ok`, `NotOPC`, `Default` and `TagAccess.ReadOnly`, and they are all moving to `TagAccess.Read`, `TagStatus.DataTag`, and `Unknown` for untyped contexts. So the enumeration vocabulary has probably been consolidated, and these old names no longer resolve.

The fix is to map each stale name onto the member that means the same thing. The `TagAccess` values in this file (`ReadWrite` for speed, `Read` for quench) are already valid and carry the real access intent, so they stay. The status slot holds no access meaning, and every tag creation elsewhere is going to `TagStatus.DataTag`, so both tags use that. For the units, `TemperatureUnits.F` is a straight rename of Fahrenheit. The conversion and the arithmetic do not change, so the example in the comment still holds: 900 °F and 400 °F over a transit time of 5 gives 100. Speed goes to `SpeedMetresSec`, which names the unit where the old member only named a kind.

Rate is the awkward one. The closest rate member is `RocTemperatureCSec`, a Celsius-per-second context, but the loop computes the difference in Fahrenheit and divides by a transit time whose unit depends on how `distance` is configured. I could try to pick a "better" member or change the conversion target to Celsius, but that alters the published number, and this task is about resolving names, not behaviour. I keep the value as is and note the unit mismatch as something to raise separately. Consumers that format by data context may show a misleading unit until that is looked at.

A test should register the processor and assert two things. Both tags exist with `TagStatus.DataTag`, speed as `ReadWrite` and quench as `Read`, range 0 to 100. Given exit and quench readings in mixed units, the published rate has the expected rounded value and the `RocTemperatureCSec` context. It should also cover the invalid path, where the rate is still published each pass, and confirm the project compiles with no remaining references to the old enumeration members.